Finishing a level has three problems. A player character whose id is shorter than four characters crashes victory-pose selection instead of getting the male pose. In multiplayer, every player's victory pose is registered under the local player's character id, so the wrong characters are credited. When a replayed level's result is merged with the best saved result, the story save slot is picked with the wrong index, so score and time come from an unrelated slot or overrun it. Short ids should count as not female, each player's pose should be recorded under their own character, and merged results should come from the right slot.

Right now the victory-pose block reads the local player's character data and decides `isFemale` by parsing the fourth character of its id. If the data is present, nothing checks the id's length first. A short id therefore throws IndexOutOfRangeException, which the comment above it openly admits. I want short ids to count as not female and the method to carry on. So I'll check that `id.Length > 3` before indexing, and change the comment to say so. A non-digit fourth character still throws FormatException. I'm not touching that case, and the comment still describes it correctly.

The second problem is in the per-player loop. Each iteration calls `add_player_stage_victory_pose` with `playerCharacterData.id`, but `playerCharacterData` was fetched once, from `Logic.GameEngine.current().get_player()`. So every player in the loop is registered under the local player's character id, while the player number and pose id do come from the loop's `player` and `playerHumLogic`. The id being passed should be the iterated player's own, and `player.get_player_data().characterId` is already used elsewhere in this file for exactly that purpose. I could also use `playerHumLogic.get_character_data().id`. However, that value is null-checked only inside the override condition, and the call itself isn't guarded by it. The player-data `characterId` avoids adding another null dereference. This switch also removes a crash: if `playerCharacterData` is null, the old argument would throw, and `isFemale` already treats null as possible.

The third problem shows up twice, in two nearly identical blocks that merge the current run's last level result with the best stored one. Both index `storySaveSlotArray` with `tierId`, both for `get_best_level_result_index` and for reading `score` and `time` from `stageArray[stageId].levelResultArray`. Story save slots are probably kept per difficulty, and `difficultyId` is in scope there too. Indexing by tier therefore reads another difficulty's slot, or goes past the end of the array when there are more tiers than slots. I'll switch every one of those indexings to `difficultyId`. The best-index lookup and the reads must all use the same slot, or `currentResultIndex` would point into a different array from the one it was computed for. That makes six replacements in total across the two blocks. I still need to confirm that `difficultyId` in each block holds the value the save slots are keyed by, and that nothing else in the file uses `tierId` to index story slots.

I'm deliberately not refactoring the two duplicated blocks into a shared helper here. Keeping the fix to a direct substitution keeps the behavioural change easy to review.

Some edge cases to keep in mind. An id of exactly three characters now gives `isFemale` false rather than throwing. An id of four or more behaves as it did before. A negative `currentResultIndex` still skips the merge. Player number, equipped flag and pose id are passed exactly as they were. The only thing that changes in that call is whose character id goes with them.

A test should pin down three things. First, a local character id of three or fewer characters doesn't throw and chooses the male pose when the override applies. Second, with two players on different characters, each registered victory pose carries that player's own character id. Third, with differing tier and difficulty values, the merged score and time equal the sums from the difficulty's save slot and not the tier's.